Building an LDSecuritySetupV2 from a DomainSecurityV2 that is null currently leaves the object with no setup data behind it. Callers then get a half-initialised instance. A null argument should instead give an object holding empty, cleared security data, so the instance is always usable.

The constructor taking a DomainSecurityV2 passes it straight to Fill. m_SetupData is still null at that point. The existing comment says Fill either builds a new object or, for a null argument, leaves the field null. So a null securityV2 produces an LDSecuritySetupV2 whose m_SetupData is null. Clear already has to guard against that case. Any other member that dereferences m_SetupData without a guard would probably fail, and I still need to check those members.

The smallest fix is to set m_SetupData to a new SecurityV2Data before calling Fill, so the field is never null after construction. I assume Fill populates an existing object when it is given one; that needs confirming. Changing Fill itself would affect other callers, so I am leaving it alone. I'm keeping the null check in Clear, since other paths might still null the field, and rewording its comment. I will update the constructor comment to say the object starts empty and stays cleared for a null argument. A test should construct with null and confirm the data is non-null and empty, and also that a non-null argument still fills correctly.